When an imported admission record arrives with a blank channel code, the course start channel and the stay's admission channel fall back to a system default. In this part of the batch the default is read from a differently keyed environment entry than the other import paths use. That risks admissions recording a channel that doesn't match the single configured admission-channel default. All paths should read the same setting.

Here, when `cliOneCsvData.HSP_CNL_CD` is empty, both `Ch_New.START_CNL_CD` and `Hsp_New.HSP_CNL_CD` are filled from `getEnv(datEnv.Enum_ENV.HSP_CNL_CD)`. The sibling pieces of `clsRALMEVO_BT4KJNY1` that handle the same blank-channel fallback each name the setting differently: `RegChannelKbn_TAIINJUTU`, `SysSysDefCnlCd`, `KEIRO`, `hspChannelDefault`. All of them are being moved onto `ENV_00135`. So I point both spots here at `ENV_00135` as well, rather than keep the descriptive `HSP_CNL_CD` key. That key is a separate entry and could diverge. It also shares a name with the CSV field, which is confusing.

The course row and the stay row must stay in step, so I change both assignments together. That keeps them agreeing on the admission channel when the input is blank. The non-blank branch keeps the input channel as sent. Whether `HSP_CNL_CD` is still referenced elsewhere in the enum needs a look before anyone removes it. A test should import a record with an empty channel and check that both the new course and the new stay carry the `ENV_00135` value. It should also check that a supplied channel passes through unchanged.